The clip adapter in the cable-drawing code no longer compiles. Its bare `Designer.` type references, including OccClip and OccPointLeadingPart, no longer resolve to the 3D designer occurrence types. The clip-to-2D property copy needs to build again and keep copying Clip3dId from the slaved leading point as before.

Inside `CopyProperties`, the code casts `occ3D` to `Designer.OccClip`. It then looks through `designer3D.GetSlavedOccs(occ)` for the first `Designer.OccPointLeadingPart`, whose ID becomes Clip3dId. If no such point exists, the earlier value stays. The file sits in `QUADATO.Harness.ProjectCore.Tools.CableDrawing.Adapters`, so a bare `Designer` name is probably now ambiguous. It likely binds to some other `Designer` namespace, such as the Actuator commands one, rather than `ProjectCore.Occurrences.Designer`. The other adapters have the same breakage.

My fix is to write `Occurrences.Designer.` on each reference. That name resolves through the enclosing `ProjectCore` namespace. I prefer it to adding a `using` or an alias because it matches the `Occurrences.Designer.OccCableUnit` form the adapters already use, and a `using` could clash with the 2D `CableDrawing` types of similar names. The behaviour should not change. The sibling Tie, Label, WrapTape, ShrinkTubing and forked-cable adapters need the same edit. A test should check that a clip with a slaved leading point sets Clip3dId, and that a clip without one keeps the earlier value.